On the on-screen keyboard, a quick release and re-press of the delete key can leave the earlier long-press loop still running, so characters keep getting deleted twice as fast or after release. Each press should produce at most one repeating-delete loop.

StartHandleTouch sets isStartTouch to true, waits longPressTime, then loops: each pass checks the flag, sends a delete through KeyboardHelper.SendDel, and waits 100 ms. The only stop signal is that shared boolean. If the user lifts and presses again within the delay, the release handler probably clears the flag, but the new press sets it back to true before the first invocation wakes up. The stale invocation then sees true and starts repeating alongside the new one. Two loops then delete at double rate. Releasing ends both, but the overlap is still wrong.

I'll add a counter, touchGeneration, that each press increments and captures locally. A loop keeps running only while the flag is set and its captured value still matches the current one. Cancellation tokens would also work but need more plumbing for the same result. A test should check that press, release, press yields a single repeating loop, and that one sustained press still repeats.